The distance calculation between two coordinates sometimes returns NaN instead of a number, typically when both points are the same or nearly the same. Callers then get a meaningless distance. Identical points should give zero, and near-identical points a small valid distance.

The method converts both latitudes and the longitude difference to radians and uses the spherical law of cosines. It passes sin·sin + cos·cos·cos straight to Math.Acos, then scales the angle to metres. The existing comment already admits the flaw. When the points nearly coincide, floating-point rounding can push that sum just past 1, and Acos returns NaN, which the scaling carries through to the result.

I'll clamp the Acos argument to [-1, 1] with Math.Min and Math.Max, and reword the comment to say the clamp exists and why. A rewrite to haversine or an Atan2 form would also avoid the problem, but it would touch more than this one expression and could shift results slightly for callers. The clamp also covers the other end: near-antipodal points whose sum drifts below -1 now give π instead of NaN. A NaN coordinate probably still yields NaN, since Math.Max propagates it. Tests should check that the same point passed twice returns exactly 0, that near-identical points return a finite non-negative value, and that antipodal points return a finite value.